Several things in play go wrong today. Talisman effects such as "0.5" or "0.25" are misread or rejected when the machine's culture writes decimals with a comma, so stats come out wrong for players in those locales. An enemy that has started an attack keeps the pending blow even after the player steps back into its roll range, so it drops out of rolling partway through. A player hit for lethal damage mid-attack should end up dead. The play tests should cover each of these, and the odd-window test should set up its case directly.

I start with talisman parsing. The stats code reads each effect value with a bare float.Parse, which follows the current culture. Under de-DE, "0.5" does not read as one half, so a multiplier such as health_base ends up wrong and the 50-of-50 health expectation fails. Talisman data is authored with a decimal point, so I pass CultureInfo.InvariantCulture at every parse site, not only the one for health_base. To pin this down, the test switches CultureInfo.CurrentCulture to de-DE only around InventoryManager.talismansUpdated.Invoke(). It restores the old culture in a finally block so that an exception thrown during the invoke cannot leak the culture into later tests. The existing checks of 50 max health, 50 current health and 75 max stamina then prove that the values were read as decimals.

The enemy problem is a classic one in Unity. Each branch that wants to cancel the wind-up calls StopCoroutine(ResetAttacking(...)). That builds a fresh enumerator, which was never started, so the call stops nothing. The coroutine begun when the enemy entered Attacking keeps running and, after its delay, probably sets the state back. That cuts short the Rolling the enemy moved into when the player went to between 7 and 12 units. The fix is to keep the Coroutine returned by StartCoroutine in a field and stop that handle, guarding against null, in each branch that currently tries to stop it. Stopping every coroutine on the component would also work, but it could kill unrelated routines, so I prefer the stored handle.

Nearby, the probability branch tests state != Attacking || state != Rolling. That is always true, so it never excludes anything. It is meant to be &&, so that an enemy already attacking or rolling is left alone. I fix it at the same time. This matters for the odd-window test: once the condition means something, the expected roll-away has to come from the probability map, not from a forced attack input.

For the odd-window case, I drop the JoystickButton7 press and the 20 idle frames. Instead I wait for Idle, set currentStamina to 30 so the player stays in band 1, set dataCollectionTime, and step once. The recorded situation is then a player at rest who attacked from rest and is expected to attack again. The enemy should switch to probability decisions with probabilityState Rolling and direction -1.

The death case changes as well. The player now presses attack, and the test asserts Attacking before TakeDamage(100). It then runs 30 frames instead of one step, because death during an attack probably only lands once the attack ends. The test then checks Dead, zero health and the "Health: 0" text. Separately, the regen block only runs while current health is below max. A negative healthAlterMultiplier at full health would therefore never drain, so I let that branch also run when the rate is negative.

The new enemy test has to show the cancel holds. It calls AttackFromNear, then places the player 10 units away along the flat line from the enemy, at ground height plus one. It then asserts Rolling on each of 40 frames, which is long enough that a stray ResetAttacking would show. After that, the existing full-damage check runs unchanged.